Several Outlook helper routines in this file pass bare hexadecimal MAPI property tags and flag values, such as 0x1000001E, 0x007D001E, 0x0E060040, 0x3001001E, 0x0FFF0102, 8 and 1, straight into MAPI calls. A reader cannot tell which property or option each one means without looking it up, and typos are easy to miss. I want every such literal replaced by its well-known MAPI name. Reading the body, transport headers and delivery time, and resolving an Exchange address to an entry ID, must behave exactly as they do today.

Today the routines that read a message's body, transport headers and delivery time call MAPI.HrGetOneProp with raw tags: 0x1000001E, 0x007D001E and 0x0E060040. These are PR_BODY, PR_TRANSPORT_MESSAGE_HEADERS and PR_MESSAGE_DELIVERY_TIME. The address-resolution path writes 0x3001001E into the lookup restriction, which is PR_DISPLAY_NAME. It calls addrbook.ResolveName with a flag of 8 and scans the returned entries for ulPropTag equal to 0x0FFF0102, which is PR_ENTRYID. A later block opens the address book with a flag of 1. Nothing here is broken. The problem is that every one of these values is opaque at the call site.

I want the code to name these values through the MAPI helper class: PR_BODY, PR_TRANSPORT_MESSAGE_HEADERS, PR_MESSAGE_DELIVERY_TIME, PR_DISPLAY_NAME and PR_ENTRYID, plus MAPI_DIALOG for the ResolveName flag and AB_NO_DIALOG for OpenAddressBook. I could declare private constants at the top of this file instead. However, the MAPI class is already where the structures and P/Invoke entry points live, so the tags belong there too, where other callers can share them. I should check that the MAPI class declares each name and that each value equals the literal it replaces. Any mismatch would silently change which property is read or how a call behaves. In particular, MAPI_DIALOG must be 8 and AB_NO_DIALOG must be 1.

Types need care. HrGetOneProp and the comparison against spvEntryId.ulPropTag use unsigned tags, so the named tags should be uint, like the u-suffixed literals they replace. Marshal.WriteInt32 takes an int, so the display-name tag needs an explicit (int) cast. Its value, 0x3001001E, fits in a signed int, so the cast does not change the bit pattern. The ResolveName and OpenAddressBook flags must match whatever integer type those interop methods declare. If they do not match, the code will not compile, and that is a useful check in itself.

The change should leave behaviour alone. The allocation sizes, the offsets written into the restriction, the stride used to walk the returned property array and the error handling all stay as they are. Only the literals turn into names. Beyond confirming that the MAPI class declares every name, I expect nothing else has to change.

A test should pin down that each named constant equals the old literal. That is the real risk in a rename like this. A functional check in Outlook should confirm three things. The body, the transport headers and the delivery time still come back for a received message. Resolving an Exchange address still finds the PR_ENTRYID entry. Opening the address book through the session still happens without a dialog.